The delivery label form has function-bar actions for mailer integration, provisional-acceptance sending and bulk freight calculation, but the form has no handlers for them. Users can't hand the checked rows to the mailer screen, send provisional acceptance, or recalculate freight in bulk from this screen. Each action should do its job from here, and the long-running ones should show the usual waiting dialog.

The form already has a routine that runs WaitingForm-backed work. It probably dispatches on the waiting form's Name. The new buttons still need entry points. Mailer integration works on the user's selection. So I walk frgGrid from row 1, skipping the header row, and collect kanri_no for every row whose 選択 cell is true. Then I open Sub420107M01P02V01_1 modally with that list. If nothing is checked, the list is empty. That screen should probably handle an empty list, or the check should move here.

Provisional-acceptance sending and bulk freight calculation are long-running. I don't inline them. Each one creates a WaitingForm with Me as owner, sets Name to "GotoKariSousin" or "UnchinUpdate", and shows it modally. That reuses the existing progress handling. The dispatcher still has to recognise those two names, so I need to check that branch. The function-bar definition must also map the buttons to these public subs. A test should pin down three things: only checked rows' kanri_no reach the mailer screen, and each WaitingForm carries the expected Name.